The vendor cookie helpers in VendorHttpContextExtensions have a habit of storing a result in a local variable only to return it on the next line. This shows up in building the cookie name, decoding the current and source vendor cookies, building delete-cookie options, reading cookie settings and creating the chunking cookie manager. The pattern adds noise, triggers the "unnecessary assignment / return directly" style hints, and makes these small methods harder to scan. The goal is to tidy these methods so each returns its value directly, with no change at all in behaviour or public surface.

Right now several methods in VendorHttpContextExtensions follow the same shape: compute something, assign it to a named local (text, currentVendorInfo, sourceVendor, cookieOptions, settings, chunkingCookieManager), then return that local immediately. None of these locals is read anywhere else, logged or checked before the return. So they are pure ceremony, and they are exactly what the analyzer flags as an unnecessary intermediate variable.

The fix is to return the expression itself. That covers the cookie-name concatenation of Prefix with "CurrentVendorInfo", the two JsonConverter.DeserializeObject calls inside the successful-decrypt branches, the CookieOptions initializer with its Expires set twenty years back and its Domain from settings, the CookiesSettings lookup, and the new ChunkingCookieManager. I could go further and turn these into expression-bodied members, or inline GetCookieAppSettings into its callers. I won't. Some methods still keep a local that is used once, such as appSettings and cookieAppSettings. Changing the shape of the members or folding helpers together widens the change past the single smell I'm targeting. Keeping the method signatures and helper boundaries as they are keeps review trivial.

Edge cases come down to evaluation order and null behaviour, and neither moves. The null-forgiving operator on DecryptedString stays exactly where it is. The decrypt-result checks that guard the deserialize calls are untouched, and so is whatever fallback follows when decryption fails. Nullability annotations on the return types stay as they are, so no new warnings should appear. JsonConverter is a property that creates a new AuthContractJsonConverter on each access. It is still accessed once per call, so nothing changes there either.

Other files in the project probably have the same pattern, and I'll sweep them in the same spirit. Nothing here changes public APIs, so callers need no edits. I won't add new tests, because behaviour is identical. The existing tests are enough as long as they pin down a few things: the cookie name has the configured prefix, a valid encrypted cookie round-trips into CurrentVendorInfo and SourceVendorInfo, and the delete options carry a past expiry and the configured domain. If those tests don't exist, they're worth adding as a safety net.